Several data-access classes build their modifier queries with the bare names Update<T> and Delete<T>. Once another type with one of those names becomes visible in these namespaces, those references either become ambiguous or bind to the wrong type, and the projects no longer build cleanly. Every such query should keep using the Meldanix.Data builders and produce exactly the same statements and parameter order as today.

Each of these static fields builds a query object with the fluent builders: Update<T>.Set followed by Column(...).Equals.Value clauses, or Delete<T>.Where, ending in EndQuery. Examples are _removeLOBConfigurationFromAllERPSystems, _updateExistingRow and _deleteLogEntriesForRendition here, plus the meeting-state, job-lock, form-integration and relevant-date-job queries elsewhere. The bare names resolve through ordinary C# lookup: the enclosing namespaces (Meldanix.Core.Data, then Meldanix.Core, then Meldanix) first, and the using directives after that. If an Update or Delete type appears anywhere on that path or in an imported namespace, these initializers break or silently pick up the other type. I think that is probably the situation now, but I still need to check where the competing name is introduced.

The narrowest fix is to write Meldanix.Data.Update<T> and Meldanix.Data.Delete<T> at each use. A using alias would not work here, because C# cannot alias an open generic type. Renaming the other type would spread well beyond this change. Only the builder entry point changes, so the column order, bound-value order (SET values before WHERE values, which the comments say callers rely on), ThisColumn.Plus.ConstantValue increments and constant statuses all stay the same. I also need to search the other affected files for any bare uses I have missed. Tests should confirm that everything compiles and that each query still produces the same SQL and parameter sequence as before.